The timer's date/time string runs the date and time together with a colon. Day 5, Month 3, Hour 12, Minute 30 shows as "5.3:12:30", which is hard to read and looks like one time value. The date and time parts should be separated by a space, giving "5.3 12:30". Fields set to "-1" should still be left out, and DayOfWeek should still never appear.

Right now GetString builds one string, res. Day, Month and Year are joined with ".". Then Hour, Minute and Second each add ":" whenever res is non-empty. So the first time field uses ":" as its separator from the date, just like the later time fields. The code cannot tell "the date ends here" apart from "a time field came before". Rather than build two separate strings and join them, I'll record the finished date part in a local, date, just before the time fields. Each time field then checks it: if res already differs from date, a time field is already present and ":" goes in. If res is still only the date and the date is non-empty, a space goes in. Otherwise nothing goes in.

This keeps the existing if-per-field structure and the "-1" skipping. There are edge cases to pin in a test. Time only (no date fields) should still give "12:30" with no leading space. Date only should have no trailing separator. Date plus only Second should use a single space, as in "5.3 45". The comment above GetString also needs updating to describe the space and the new example.